When the signal scanner loads history for a study with several scrips, things go wrong in a few places. Trade dates can come out in a different order from the bars they belong to. End-of-day loading stops on scrips whose data is already current and goes ahead on scrips whose download has only just been queued. The daily periodicity is always applied to the first scrip rather than the one being loaded. After a recursive load, the loop keeps running. The download-request row that gets queued is not well-formed SQL.

Each scrip should load once, into its own slot, with dates aligned to its bars. Missing data should be queued correctly.

The first problem is in how TradeDate is built. It is projected from DataArray through AsEnumerable().AsParallel() and then ToArray(). The comment above it promises that Open, High, Low, Close, Qty and TradeDate line up index for index with the bars. A parallel query without ordering makes no such promise, so the dates can be shuffled against the bars. I want to keep the parallel projection and add AsOrdered(), which keeps source order at a small cost. Dropping the parallelism would also work, but it changes more than the bug needs. The distinct-day list computed right after relies on first-seen order, so it benefits from the same fix.

The intraday loop has a recursion problem. After it sets IDayHistoryRecvd, it calls LoadIntradayHistory() again, and the comment admits that the outer loop then keeps walking over entries the recursion has already handled, relying on their flags to skip them. That is fragile. The outer pass works on state the inner call has changed, and anything it does after the recursive call for a later index could repeat work. Since the recursive call has already processed every remaining scrip, the current pass should stop right there. I'll set loop_breaker and break, so the existing `if (loop_breaker)` check after the inner loop ends the outer pass too. The end-of-day loop has the same shape after LoadEodHistory(), and it gets the same fix.

In the EOD loop, the guard is inverted. It breaks when lbDownloadRequested is false. The comment even spells out the wrong behaviour: a scrip whose file is already current stops the loop, and loading carries on right after a download has been queued. The intraday check helper returns false when it has queued a download and its note says the caller should stop loading. It still needs a look how lbDownloadRequested is derived from that return value, but judging by its name the condition should break when lbDownloadRequested is true. The second half of the guard, which stops when barsTrimmed is false and chkMessage is checked, stays as it is.

In the same block, ChangeDailyPeriodicity is called with scrip index 0 instead of i. For a study with more than one scrip, every scrip's daily bars end up written into the first scrip's slot, and the later scrips never get their own. The surrounding AppendLog calls and ReadDailyData already use i, so passing i makes the call consistent with them.

Both INSERT INTO download_metastock_end_record statements build a VALUES list that never closes: the string ends after the tradedate value with no closing parenthesis. As written, the queued download request probably fails at the database, so a stale scrip never gets refreshed. Appending ")" fixes both the intraday and the EOD versions. The quote doubling on the user name and the Math.Max(0, …) clamp on the date stay the same.

For tests, I'd check that TradeDate[k] always matches GetChartTradeDate(DataArray[k]) on a large array. I'd also check that an EOD scrip whose file is current goes on to ChangeDailyPeriodicity, and that a scrip whose download was just queued stops the loop with its EOD flag still false. With two scrips, each should get its own periodicity data. LoadIntradayHistory and LoadEodHistory should process each scrip exactly once per chain of recursive calls. Finally, the generated INSERT text should end with a closing parenthesis and parse cleanly.